The supported Android app version is hard-coded as "1.9.0" in the request version check and separately in the API documentation title. Each release means finding and editing every copy, and they can drift apart. Define the version in one place, and have both the check and the docs use it.

Today the authorization filter compares CurrentOnlineVersion with the literal "1.9.0". If the value is non-blank and different, it short-circuits with a 426 JsonResult and the Persian "version mismatch" message. If CurrentOnlineVersion is blank or whitespace, the check is skipped. The Swagger info builder repeats "1.9.0", along with a literal "3.9.0" for the forced Windows version. Nothing ties these copies together, so bumping the release in one spot can leave the filter rejecting clients that the docs say are current.

I'll point the comparison at ServiceSettingsService.AndroidVersion, the same value the versioning code is switching to. That keeps a single source rather than another per-file constant. The filter file probably needs a using for ZenneVan.Services, which I still need to confirm. The blank-value bypass and the 426 response body stay exactly as they are. A test should pin three cases: a matching version passes through, a differing one yields status 426, and a blank version is not rejected.